The message boxes in this form, and in several other forms, controls and libraries, pass their button choice through `WelvoFen` (`WelvoFen.OK`, `WelvoFen.YesNo`, `WelvoFen.YesNoCancel`). It is unclear what that name refers to, and it is not the standard Windows Forms way to say which buttons a dialog has. Every dialog should name its buttons through the standard type. The project needs to build cleanly, and each dialog must still show the same buttons, icons and default button as it does today.

In this form, every `MessageBox.Show` call passes `WelvoFen.OK` as the buttons argument. That covers the missing-contact-person error, the invalid-product-code warning and the other registration warnings. The Windows Forms `MessageBox.Show` overloads used here take a `MessageBoxButtons` value in that position. An identifier whose meaning is unclear is fragile: if it does not resolve to that enum, the file does not build. The fix is to pass `MessageBoxButtons.OK` directly. I will not add an alias or wrapper type to keep `WelvoFen` alive, because that keeps the unclear name around and would add something new for readers to learn.

The same pattern appears in other files, so I change them together so that no reference is left behind. Some of those calls use `YesNo` and `YesNoCancel`, and some combine them with `MessageBoxDefaultButton.Button2`, `Button3` or `MessageBoxOptions.DefaultDesktopOnly`. I only swap the buttons value and keep the rest of each call as it is, so default buttons and the `DialogResult` handling do not change. One call site passes the buttons to a helper, `JobDetailsMessageBox(MessageBoxButtons.YesNo)`. That helper's parameter type probably needs a look too, and a project-wide search for any remaining `WelvoFen` use is still needed, including the files I have not opened yet.

A test should confirm that the solution builds with no `WelvoFen` reference left. It should also confirm that each dialog shows the same buttons as before, for example OK only on the registration warnings and Yes/No/Cancel with Cancel as the default in the concurrency prompt. The returned `DialogResult` should still drive the same branches.